The detail screen has no UI tests, so two user-visible behaviours go unchecked. The first is that a quantity keyed on the detail screen reaches the order and its live totals. The second is that a PAR order computes its quantity from par and on-hand, and keeps it current when the item is scanned again. These tests need the same flow the order screen tests already use: open a new order as a rep, enter an item code, wait for the lookup, and tap. That flow should also be able to start a PAR order, not only a regular one.

The order screen tests already contain the navigation these tests need. `OpenNewOrder` logs in as user 1001 and goes New → North route → Riverside Market, then picks the "ORDER" type. `Tap` waits a little over a second before executing, because the command ignores a second tap within a second. `Enter` sets the search text and runs the search. `Looked` waits up to ten seconds for the row count and item details. All four are private statics inside `OrderScreenTests`, and the type abbreviation is hard-coded.

I don't want to copy this flow into a new detail test class. Copies would drift, and the one-second tap guard is easy to forget. So I'm making the four helpers `internal`, so a sibling test class can `using static` them. I'm also giving `OpenNewOrder` an optional `type` parameter that defaults to "ORDER". Existing callers keep their behaviour, and a PAR test can pass "PAR". The lookup selects with `First` on `Abbrev`, so an unknown type would throw there, which is an acceptable failure for a test. I'm leaving `instantLookup` as it is.

The detail tests should pin two things down. First, keying "12" and tapping Done leaves exactly one non-deleted order item with quantity 12, and the totals show that quantity and the matching amount. That probably depends on the order being notified when an item saves, so the element save path also has to call the order's item-modified notification. Second, on a PAR order, par 10 and on-hand 4 give a quantity of 6. Scanning the item again raises on-hand to 5 and drops the quantity to 5.